The Unity data blocks that follow a parameter packet (the parameter ArrayList, the alarm objects and the pid objects) are read with a type-restricting binder of their own. The waveform side already has its own binder that enforces the same rule. Two private copies of one rule can drift apart: a type allowed in one reader could be rejected in the other. I want a single type-restriction rule for all serialized blocks in the program, so the allowed set of types is defined and maintained in one place. Decoding of existing files must not change.

In the Unity reading code, three places create a BinaryFormatter and give it a private nested BlobBinder: the ArrayList read after a parameter packet, the AlarmObject read, and the UnityPidObject read. BlobBinder resolves the type from its name and assembly. It returns the type only if it is ArrayList or lives in the same assembly as UnityPidObject, and throws a SerializationException otherwise. PIICIXWaveform already has a private ParDataBinder that, by its intent, enforces the same rule for WDeviceData. So the rule exists twice, and nothing keeps the two copies in step.

I'll keep ParDataBinder as the one binder. I'll change it from private to internal so this class can reach it, and give it a comment naming what it must accept: ArrayLists, WDeviceData, and the Unity alarm and pid objects. Then the three Unity call sites set bf.Binder to PIICIXWaveform.ParDataBinder, and I delete BlobBinder. I prefer this to moving BlobBinder somewhere shared, because ParDataBinder already serves the waveform path, and reusing it changes only one access modifier. Before I rely on it, I still need to read ParDataBinder.BindToType and confirm it admits ArrayList and every type in this assembly, including AlarmObject and UnityPidObject. If it is narrower than BlobBinder, Unity files that load today would start to fail.

With BlobBinder gone, the using for System.Runtime.Serialization only served SerializationBinder and SerializationException. The formatter references I can see here are fully qualified, but the rest of the file needs a quick check for any other short-name use before I drop the using. A test should load a Unity file that contains a parameter ArrayList, an alarm and a pid object, and confirm they decode as before. It should also feed a stream that names a type from outside the assembly, and confirm the read still throws.